Static state in `MainVars`, `StoreManager` and `TestVersion` carries over between tests and across a simulated relaunch. Invoking the type initializers again does not put the fields back to their starting values. Each test, and each relaunch within a test, should start from the statics' original values, so results do not depend on earlier tests.

The base test constructor, and `Relaunch` in the menu tests, call `TypeInitializer?.Invoke(null, null)` on `MainVars`, `StoreManager` and `TestVersion`. This assumes the static constructor runs again. It does not: a type initializer that has already run is not re-executed, so fields changed by one test stay changed. A relaunch that reads saved settings can then look right only because the old values are still in memory. Rather than reset each field by hand, I take a snapshot once. I read every static field of those three types that is neither const nor readonly, and capture their values when the base class first initializes, before any test body changes them. A shared helper on the base class restores the snapshot, and both the constructor and `Relaunch` call it.

Reference values need care. If I restored an array as-is, a test's writes would change the snapshot itself, so I clone arrays. For lists I create a fresh empty instance of the same type. That is probably fine only if these lists start out empty, and it still needs a check. Other reference objects are shared as they are. Readonly fields are skipped, so any state held in them is not reset. Tests should pin down that a setting changed in the setup window survives a relaunch only through `MainVars.readVars`, and that defaults do not leak into the next test.